The page-count download test writes its own PDF and page images into the application's base directory under www/ApiUploads/A1 and deletes them afterwards. That mutates the build output, can clash with other tests or leave stray files if cleanup fails. The test should use a document the test setup already serves, and also cover a name with an uppercase extension.

Right now the test builds a served folder next to the binaries, writes P1.pdf plus P1/1.png and P1/2.png, downloads docID "P1" named "课件.pdf" through CmdDownLoadDoc, asserts ExeCmd returns 0 and pageCount is 2, then in finally deletes those files along with the temp download dir. Writing into AppDomain.CurrentDomain.BaseDirectory couples the test to shared, build-owned state: parallel tests touching the same tree can interfere, and a failure inside the setup can leave files that skew later runs. I would rather point the test at a document the served content probably already provides for agent A1, which I still need to confirm has two pages, so the seeding and its cleanup can go.

I switch the doc to docID "D1" named "第一课.PDF". The uppercase ".PDF" extension is deliberate: it checks that the download and page-counting path does not depend on a lowercase extension. The temp download directory, ConfigData.DownloadPath, boot type and agentId setup stay as they are, and the finally block keeps deleting only that temp directory. The test should still pin down a zero return from ExeCmd and a pageCount of exactly 2.